The three tech demo scenes are still placeholders. "tech demo 1", "tech demo 2" and "tech demo 3" contain only an Entity Managers object, and "tech demo 3 intro" has only a bare camera rig and intro logic. The game logic needs player ships, stations, enemies, HUD and music, so these scenarios cannot run. Each scene should be built completely so that the tech demos become playable.

In this shared scenes file, each tech demo scene is a stub. TechDemo1, TechDemo2 and TechDemo3 each add only an EntityManagers. The comments on them say their logic needs ships, or that the game ends when the player ship is missing. TechDemo3Intro makes a rig with a disabled StarshipCameraControl, a camera and the intro logic. It has no canvas or GUI configuration, and the toast probably needs both. The file's own comment says each scenario's issue fills its scene and moves the builder out of this file. So I am not filling them in here. Each demo gets its own partial Scenes file, and these four stubs come out of this one.

Because Scenes is partial and each scene is registered through its [Scene] attribute, the new definitions must have the same scene names. They also keep the same method names, so the stubs must come out or the duplicate method names would clash. "td1 tutorial" goes in with tech demo 1, because the first demo loads it additively. The command demo and the other stubs stay as they are. A test should load each tech demo scene and check that its logic finds its references: the player ships, the destroyer or station, and the spawners. For the intro, it should check that the canvas is present.